The designer code that handles public object views, workspace deletion and saving changed view-model objects no longer fits the view-entry type names and serialization interface used elsewhere in the project. Its workspace type reference is out of step with the other designer files, its XML writing of changed objects needs to go through the serialization interface, and it carries leftover using directives. It should build and behave as before: workspaces recognised, their entries removed on delete, changed objects written out as XML.

Right now this part of AlfaPMDesigner tests and builds view entries with AlfaViewEntry.Types.AlfaWebApp in two places. One is where a public object view's entry is looked up through vm.GetWorkSpaceDef. The other is where deleting a workspace builds a matching AlfaViewEntry that is passed to vm.DeleteObjectByViewEntry. The name AlfaWebApp is unclear for what is plainly a workspace entry. The rest of the designer is moving to the consolidated names: Workspace, Profile and Group. So both spots should use AlfaViewEntry.Types.Workspace. If this is missed, deleting a workspace would probably leave its view entries behind, and public workspaces would not be resolved by name. The save routine also calls WriteXml directly on each element of changedObjects. The paste code now copies through XmlSerializableUtils.Copy instead of a method on the object, which suggests the XML members are reached through IAlfaXmlSerializable. So I cast to that interface inside the BriritorViewModel loop.

I could add a WriteXml forwarder on the element type or keep old enum names as aliases. Both would hide the rename, so I prefer the explicit cast. Its edge case is any element in changedObjects that does not implement IAlfaXmlSerializable, which would throw at save time. I still need to check every type that can end up in that list. The ConstDef and ColInfo aliases and the static import of PresentationObject seem unused here now, so I drop them, but I should confirm nothing else in the partial class needs them. A test should pin down three things: deleting a workspace removes its Workspace-type entries, a public workspace is found by name, and saving writes each changed object inside the BriritorViewModel element.